UpdatePuddle's collision and fade logic is hard to read. The alpha updates use a chained assign-and-reassign of the local value that does nothing useful. The timer and velocity checks are written as negated "less-than-or-equal" tests instead of plain "greater-than" comparisons. I want this file brought in line with the readability cleanup being done across the other scripts. Gameplay must not change: puddle fading, splash triggering and splash sizing should behave exactly as they do now.

Right now, LateUpdate and Splash each copy a sprite's color and then do alphaValue = (color.a = alphaValue). That sets color.a and then writes the same value back into alphaValue. The write-back is never read afterwards, so a plain color.a = alphaValue means the same thing. In OnCollisionEnter2D, the outer guard is !(Time.time <= UpdatePuddle.timer), which is true exactly when Time.time > UpdatePuddle.timer. The velocity guard is !(magnitude <= 2.0f), which is likewise magnitude > 2.0f.

One edge case needs thought. For floats, !(a <= b) and a > b differ only when a NaN is involved. Time.time and a Mathf.Abs of a Vector2.Distance should never be NaN in practice, so I accept the direct comparison. This matches what the neighbouring scripts (UpdatePunch, the Break() collider script) are getting.

I'm keeping everything else as it is: the Hammer-to-parent collider redirect, the Lerp ranges, the 2.0f threshold, and the repeated GetComponent calls. Caching the SpriteRenderer or the velocity magnitude is tempting, but it would widen a change that is meant to be behaviour-neutral.

A test should check that the splash fires only for collisions after the timer and with speed strictly above 2. A speed of exactly 2 must not splash. The sprite alpha should still equal the lerped value, both in LateUpdate and on a spawned splash.